The HUD has nothing that records how much gold the player spends on summons during a stage, so the "use more than" star mission has nothing to check. Stage-end and pause code also need a HUD reference to the spell panel and a setting for whether resuming hides the dark overlay.

Today, when a summon is accepted in KYHUD, the code increments spawnSelection and subtracts abilityWrapper.cost from arrayPlayer[0].amountGold. Nothing keeps a running total of that spending. Working it out from the change in gold is not reliable, because other things probably move the gold too, such as income. So I'll add a counter right where the cost is paid. It sits inside the harvester-limit check, which means a blocked harvester summon adds nothing. The cost is cast to int. I still need to check whether anything resets the total between stages. Along with the counter I'm adding a public spell-panel GameObject, which the scene has to assign and GameController hides when the stage ends. I'm also adding a bool, true by default, that decides whether resuming from the pause panel hides the overlay.

A new Fury.Database.Unit type is being added, and this file already imports both Fury.Database and Fury. A bare Unit, as in CrystalTower and Hero, would then probably be ambiguous or resolve to the wrong type. I'll alias Unit to Fury.Behaviors.Unit so those fields keep their meaning. A test should confirm that each accepted summon raises the total by its cost, and that a summon refused by the harvester limit leaves it unchanged.